The catch block in the JSON file-opening routine names its exception variable `exception1`, which is unclear and out of step with the usual naming. It should get a conventional name so the error handling reads cleanly. Behaviour and the error dialog text must not change.

In the JSON open routine, the catch block takes an `Exception` called `exception1`. It closes `textReader` when that is not null, then calls `ModelHelper.DisplayErrorDialog`. The message is built with String.Format from `fileName` and the exception's Message, and the dialog is titled "JSON File Open Error". The name `exception1` is unclear and tells the reader nothing. I'm renaming it to `ex`, the short form most C# code uses, instead of a longer descriptive name. The variable is only read in that one format call, so `ex` is enough.

The rename touches only the catch declaration and the single `.Message` use. The dialog text, the reader cleanup, the comment saying errors are not rethrown, and the returned count all stay the same. There is no new behaviour for a test to check. The existing JSON load error path just needs to compile and show the same message.